The XML-to-entity and entity-to-XML helpers pick either the work item's scope or its XPath-anchored scope context, depending on whether a path is given. The two do not share a usable common type, so that choice cannot compile cleanly, and the entity lookup by multi-key still uses an older form of the persistence find call. Both branches should be accepted as the same kind of scope, and the lookup should match the current persistence API, so the interfaces build again.

In fromXmlToEntityWithScopes and toXml, a conditional expression returns Me.Scope when the XPath or token is empty and Me.Context otherwise. C# needs one branch of a conditional to convert to the other's type. Me.Scope and Me.Context, a CAPIScopeContext, have no such link today, so the expression has no type. The scope context class is being made to implement IScopeable, and it forwards more scope behaviour such as useInMemoryHistoryLog. So I cast the context branch to IScopeable, and the conditional then types as IScopeable, provided Me.Scope converts to it. I still need to check that. The other choice is an if/else with two calls. That repeats the argument list, while the cast keeps one call and says plainly that both are used as the same scopeable thing. The callee parameter should probably take IScopeable, and I need to check that it does.

Separately, in browseXml's multi-key branch, find on the persistence manager is called with the entity name, the id and a trailing null. That third argument appears to be gone from the find signature, so I call it with just name and id. Behaviour should not change, since null was passed anyway. Rule evaluation callers elsewhere also change to pass an extra argument, so other call sites probably need the same sweep. A test should convert XML both with an empty XPath, which uses the scope, and with a non-empty one, which uses the context, and should check that an entity matched by multi-key is found.